The startup code that handles the first run and silent product logging no longer builds. Its imports treat SdLogCmd and SdProductAction as namespaces, but they are types, so the compiler rejects those directives. Once their members are imported correctly, the bare name Product no longer points clearly at the detected-product class. The file needs to compile again with no change in behaviour: the same detected products, the same sd-logging check and the same logging names as before.

Right now the file opens with plain using directives for Diag.Database.Models.DalreLin.SdLogCmd and SdProductAction, as if they were namespaces. They are types, so those directives fail to compile, and the members the file uses from them cannot be found. I could qualify every such use with the type name, but turning both directives into using static imports is smaller and leaves the call sites as they are. Other files are being adjusted the same way, for example the static import of Diag.Properties.

The catch is that a static import also brings nested types into scope. The code refers to Product in five places: the detProds local, the foreach in the sd-logging branch, the parameter of GetProdLoggingName and the return type and list inside GetDetectedProducts. Product probably now collides with something one of these imports exposes. I will write Diag.Product explicitly in each of those places instead of adding an alias, so the intent is obvious at each use. Nothing else changes. GetDetectedProducts still collects the products from _userData.DbProducts.Products that are installed and selected, plus the installed third parties. The HasLoggingUi check and the DisplayName(ProductShortName) format in GetProdLoggingName stay the same.

Some files in this part call System extension methods without their own using System, and ImplicitUsings is off. A separate global using System is added for those, so I do not need a System import here. The main check is that the project compiles and that every Product reference resolves to Diag.Product. A test should confirm that GetDetectedProducts still returns installed and selected products together with installed third parties. It should also confirm that GetProdLoggingName still gives the same string for a given product.